When no plug-in lists any items, the hotkeys dialog loses its title row, because the step that trims the trailing separator removes the only row left. The title row should stay, and the hotkey-editing tests need to match that layout.

This test builds rows with BuildListViewItems and appends them to ListViewHotkeys. It then edits rows 0 and 1 through mEditedItem and mHotkeyControl. That only worked because the "remove last separator" step ran whenever Items.Count was nonzero. With no plug-in items, that step deleted the title row, so the appended rows probably started at index 0. Once that step requires Count > 1, the title row survives at index 0 and the test rows move down by one.

I could filter out the title row inside the test, but the fixed indexes are simpler. A comment saying row 0 is the title row explains the offset, so I am shifting the edited rows to 1 and 2. The single-row test elsewhere needs the same shift, to index 1. The test should still pin down that each edited row, not the title row, receives the hotkey.